The audit-logging blocks in this Cadastros data-access class create the log writer as SyriVia.Classes.AcessoBanco.Cadastros.Logs. After the Logs data-access type was consolidated, every AcessoBanco class should write audit entries through the single shared writer. This class should be brought into line with its siblings so it builds and records its audit trail the same way they do.

This class writes an audit entry in four places: after a delete, after an update and in two other operations. Each time it builds a writer with new SyriVia.Classes.AcessoBanco.Cadastros.Logs() and a SyriVia.Classes.AcessoDados.Logs payload whose EmpresaID comes from _userBO. The sibling classes are all moving to one writer, AcessoBanco.Logs. They currently use BusinessObject.Logs, AcessoBanco.Sis.Logs and other variants. So the Cadastros-qualified name here probably no longer resolves to the intended type, or soon won't. I'll point all four sites at SyriVia.Classes.AcessoBanco.Logs.

I'm keeping the fully qualified form rather than trusting a short Logs. The namespace already has AcessoDados.Logs as the payload, and other files needed explicit qualification to avoid ambiguity, as with OrdemdeServicoItens and UsersEmpresas. The try blocks that swallow logging failures stay as they are, and so do the conditions that decide when a log is written. The payload type is unchanged. I still need to confirm that the shared writer exposes the same method and signature this class calls after building logClasse. I also need to look for any remaining references to the old Cadastros.Logs elsewhere. A test should check that a successful insert, update or delete still writes one log row with the caller's EmpresaID, and that a failure while logging does not change the returned result.